The homing and explosion code in GimmickRocketInu uses local names that mislead readers. The angle of the rocket's own movement is called "targetMoveDir", and the angle toward the target is called "targetTargetDir". The two positions compared in the blast check are called "toPos" and "toTarget", although they hold the rocket's position and a cat's position. Anyone reading the steering or damage logic has to work out what each variable really holds. Please rename these locals so the names say what they contain. Behaviour must not change.

In the homing branch, the current code takes the angle of _move, which is the rocket's own heading, and stores it as targetMoveDir. It stores the angle of targetVec as targetTargetDir. It feeds both into Mathf.DeltaAngle and then assigns the heading to _direction. The "target" prefix on the heading is wrong, and the doubled "targetTarget" just adds noise. Renaming them to moveDir and targetDir makes the call DeltaAngle(moveDir, targetDir) read as "how far I must turn to face the target". That matches how deltaAngle is then compared against turnValue. The same naming pattern sits in GimmickRocketChild, so I am renaming it there too to keep the two rockets consistent.

In the blast section, when the rocket comes within 48 units of its target, it walks the NekoBact list backwards. For each cat that IsHitOther reports as hit, it builds two Vector2s and applies AddDamage(5) if they are within 96 units. The names toPos and toTarget suggest a direction vector and a destination. In fact one holds the rocket's _pos and the other holds the cat's Pos. I am renaming them selfPos and nekoPos, which says plainly what each holds. I considered dropping the zero-initialised declarations outside the loop and declaring the vectors inline. I am not doing that here, so this stays a pure rename with no shift in scope.

The values, comparisons, loop order and damage amount all stay exactly as they are, so nothing observable should change. The only risk is a missed occurrence, which the compiler would report as an error. A test, if one exists, should confirm that the rocket still turns toward its target at the same rate and still damages only cats inside the 96-unit radius.